When I reopen a saved event that has a meeting room, the editor reports that room as booked and shows a warning. The booking it finds is the event's own. Reopening an all-day event and saving it without changes also moves its end one day later each time. Reopening an event and saving it untouched should leave it the same: the room it already holds shows as free with no warning, and an all-day event keeps the days it covers.

Two bugs surface when an event is reopened. When the editor is built from an existing event, it copies evt.EndTime straight into _end. An all-day event is stored with its end at the midnight after its last day, so the editor shows one extra day. Span() then probably pushes the end past that date again, and each plain save stretches the event. I will subtract a day from the end when IsAllDay is set, so the editor shows the last day the event covers. The room check passes the edited span to IsRoomFreeAsync, and the busy list it gets back includes the event's own booking, so the room comes back as taken. I could filter by event id, but the busy slots carry only times and a room. So I will give IsRoomFreeAsync an optional ownUtc pair and drop exactly one slot whose start and end match it. I pass it only when _original exists and the room is _initialRoomId, using the original saved times. Any other event booked in that room still counts. Removing only one match keeps a real duplicate booking visible.

The test creates an all-day event five days ahead in "Lotus", saves it, opens it again the way the calendar's edit action does, and waits for a room status that is not null. It pins the room as Lotus and free with HasRoomWarning false, and EndDate equal to the day itself. After saving untouched, there should be no UI errors, and start and end should be exactly that day and the next midnight.